The list search filter code is hard to follow because the search control type and its members have short, unclear names. One name is even reused on other types for unrelated things. Give them descriptive names so the filter wiring reads clearly, with behaviour unchanged.

When a list has control input parameters, this code builds an RF from the context and ApplicationItem.DP. It takes the first parameter's current value, or its default value if there is none, and assigns it through Global.DBString to VKT. It binds that parameter to YKT.ParameterBinding and subscribes to YM, which runs dataProvider.Execute again on each search. None of those names says what it does. YKT is the worst case: on the FS type it carries the scroll container, and in the header-control method on the search control it gets TemplateLayout. Here it means the input view.

I rename them in place instead of wrapping them in adapters or adding comments. RF becomes DWSearchBar, VKT becomes SetInputText, YKT here becomes InputView, and YM becomes HitSearch. The logic stays as it is. Other places need updating to match: the searchTemplate field, ShowHeaderControlWithSearchFilter, the FS scroll users, and probably more callers I still need to look through. A test should check that the default text still prefills the bar and that a search still re-executes the provider with the bound parameter.